In the coplanar-edge marking step of the solid intersection code, the coplanarity checks look up each face again through its solid's Faces collection instead of using the face objects already held for the current pair. Make the checks read from those local faces, with no change in behaviour.

Inside the loop over intersecting face pairs, the code decides whether to try SolidA.TryMarkCoplanarEdge or SolidB.TryMarkCoplanarEdge. It does so by testing whether coplanarFacesIndices is non-null on the face from the other solid. Right now those tests index SolidB.Faces[key.SecondKey.FaceIndex] and SolidA.Faces[key.FirstKey.FaceIndex] directly. The surrounding code probably already holds faceA and faceB for this same pair. I need to check that they are bound to exactly those indices, meaning faceA is SolidA's face at key.FirstKey.FaceIndex and faceB is SolidB's face at key.SecondKey.FaceIndex. If they are, using the locals avoids repeated indexing and keeps the code consistent with how the faces are used elsewhere.

The order of the attempts stays the same. SolidA's marker runs first, gated on faceB, and SolidB's marker runs second, gated on faceA, followed by reversing trimA.iid. A swapped pairing is the main risk here. A test with coplanar overlapping boxes should produce the same marked edges and trim iids as it does today.